In the relations, activities and disbursements tabs, the "Taken" task box ends up outside the side panel once its tasks are set. It no longer sits above the "Selectie" box as it should. It should stay in the side panel, stacked above the selection box, so the panel layout holds together.

Today the tab lays out _sidePanel in OnLayout, placing it at the right edge with SetBounds at _panelWidth. The side boxes (_taskBox, _filterGroup, _summaryGroup) are meant to live inside that panel. Some code path, probably the one that sets the tasks, adds the box to the tab itself rather than to _sidePanel. The box then becomes a direct child of the tab, gets a different parent from the selection box, and floats over the rest of the tab. Tracking down every caller would be brittle, and a subclass could do it again. So I override OnControlAdded. When the added control is one of those three boxes, I move it into _sidePanel and call LayoutSidePanel so it is stacked again.

Moving the box into _sidePanel also removes it from the tab. That removal does not trigger OnControlAdded on the tab again, so there is no loop. Other controls are left alone. A test should build ClientsTab, ActivitiesTab and DisbursementsTab in a shown form. For each, it should check that "Taken" and "Selectie" share a parent and that the task box's bottom is no lower than the selection box's top.